The in-game coin store does nothing today. Init is empty, IsInitialized always returns false, and the three Buy buttons for 500, 2000 and 8000 coins have no effect. Players should be able to buy a coin pack and receive that pack's coins, and only when the purchase was actually paid.

Right now StoreController is a stub. Init, Buy500Coins, Buy2000Coins and Buy8000Coins have empty bodies, and IsInitialized hard-codes false, so a menu click never reaches the store. I'll have Init register the three product ids (DOMICOINS_500, DOMICOINS_2000, DOMICOINS_8000) with AppStore and make IsInitialized report AppStore.IsInitialized. The three public buttons each call one private Buy(productId). It does nothing if the store hasn't initialized yet, so an early click is ignored instead of throwing. I'm using a single helper because three copies of the same guard and purchase call would drift apart.

The purchase callback passes a paid flag, and coins go through CoinManager.Instance.AddCoins only when that flag is true. A cancelled or failed purchase grants nothing. I map id to amount with a chained conditional, and anything that isn't 500 or 2000 falls through to 8000. That is fine for three ids but should probably be tightened if more packs are added. Tests should check that a paid buy of each pack adds exactly its coins, an unpaid result adds none, and buying before initialization does nothing.